In the shop purchase handler, several DataManager calls that refresh cached currency and item counts sit together on single lines. This is hard to read, and a line-based diff or breakpoint cannot single out one call. Each call should have its own line, and behaviour should not change.

In ShopBuy, the "怒气药水" branch puts DataManager.GetDiamond() and DataManager.GetAngerNum() on one line. The "十字架" branch does the same with GetDiamond() and GetReLiveNum(). These calls probably reload DataManager.diamondNum and the item count, and the branch checks diamondNum against num right after. That makes their order and presence important, so I want each one visible on its own. The same pattern turns up in OpenChest, SucessBuy, EquipToggle and FallingSuccess, and I'm splitting those too so the style is consistent.

This is only a formatting change. I keep the call order exactly as it is, so GetDiamond still runs before the diamondNum comparison. Nothing is merged, reordered or wrapped in a helper, because that could change behaviour in the purchase paths. No new logic means no new test. At most, a check that buying each item still deducts diamonds and adds num2 as before.